Across the bot's walking code, the two values that come back from the navigator's steering call go by a different name in almost every caller: step/hop, cSpeed/cStuck, wentYaw/stuck, slope/blocked, rise/relax, rise/jump, and eyesD for the chest point. Several of these names say something the value probably is not, which misleads anyone reading or changing the movement logic. Every caller should use the same honest names.

Every walking branch repeats the same pattern. It sets the nav goal, takes the chest position (or feet plus 1.2 m up when m_chest is null), calls nav.Steer with two out values, and passes those values straight into Footing along with nav.CheckStuck. In this file the two branches name them step and hop. Elsewhere they are cSpeed/cStuck, wentYaw/stuck, slope/blocked, relax and jump. Names like "stuck", "blocked" and "wentYaw" are actively misleading. They suggest the bool duplicates what CheckStuck already reports, or that the float is a yaw. Going by the names the Steer and Footing pair use, the values are probably a height rise and a drop flag, and that still needs a check against Steer's signature.

I'll rename the out locals to rise and drop in both branches here, in the drive, throw, roam/follow and strike callers, and the eyesD local to chest. The work is purely local renaming. Argument order and every call stay the same, so behaviour cannot change, and a test needs only to confirm everything compiles and the bots still walk as before. A shared helper could fold these duplicated blocks into one, but the branches differ in run thresholds and speed scaling, so that is a bigger change than I want now.